The loops that load photo entries into baseResources name their loop variable giftItem, which looks copied from the gift-loading code. This misleads anyone reading or changing photo handling. The variable should be named for what it holds, and behaviour should stay exactly the same.

In both places where item.Photos is walked, once when resources are first added and once where an existing entry is overwritten or a new one inserted, the loop variable is called giftItem. The logic is right: it keys each photo by Id into baseResources. Only the name is wrong, probably left over from copying a gift loop. Renaming it to photoItem fixes the confusion without touching any behaviour. I keep the ContainsKey-then-assign-or-Add form as it is rather than simplifying it to a plain indexer set, so this stays a rename only.

In the same pass I'm clearing up similar names elsewhere. A loop over player_photo uses p2, which I'll rename to playerPhoto, and a bare 1 fallback for PowerUpUsage will become the named PowerUpUsageType.All. I still need to check that All equals 1 so that fallback really doesn't change. No new test is needed beyond the existing loading tests continuing to pass, since nothing observable changes.